The customer form still checks edition and module rights against its own enumerations, while other forms such as the team, enquiry and quotation-customer screens are being moved to the shared edition and module enumerations. The result is scattered, inconsistent names for the same editions and modules. The customer screen should use the shared names, with no change in behaviour:
- Mobile and Region stay hidden in the two lowest editions.
- The Team column and its join appear only in the top edition.
- Rights come from the customer module.
- The view-right lookup reads the team module's entry.

Today the form decides what to show by comparing lg_Edition with e_Editions members. PerformaPublic or SalesTrackerEssential hides column 7 (Mobile) and column 9 (Region). OnlineCRM alone gives column 13 a "Team" header. The same OnlineCRM test in the load routine picks the SELECT that joins Team, so the grid columns and the query stay in step. Rights come from wf_CheckModuleRights with e_Modules.CustomerMaster. A ProfileRights lookup then concatenates e_ModuleID.Master into the SQL to decide btnAddCustomerType. That lookup runs for every profile, including -1.

The need is consistency rather than a fault. The sibling forms are switching from their own enums (enuSTProduct, eEdition, ow_Edition, ModuleEnum, enuModule) to enumEdition and g_enmModule. This form still uses another private vocabulary. My mapping follows the intent the form's comments describe:
- PerformaPublic becomes Lite.
- SalesTrackerEssential becomes Basic.
- OnlineCRM becomes Enterprise.
- CustomerMaster becomes g_enmModule.CUSTOMER.
- The Master module ID in the prCanView query becomes g_enmModule.TEAM, matching what frmTeam passes for its own rights.

I could keep the old enums and add conversion helpers, but that keeps two sources of truth and still leaves the comparisons spread across forms. Replacing the references directly is smaller and matches what the other files do.

The two OnlineCRM checks have to change together. If the grid styling treated Enterprise as the Team edition while the query still keyed on something else, column 13 would be labelled "Team" over a query that has no team field, or the reverse. The Lite/Basic checks for Mobile and Region must also stay identical to each other. The ProfileRights query puts the enum's numeric value straight into the SQL. Whether g_enmModule.TEAM holds the modID the database uses for this right still needs checking against the module table. The same goes for the numeric values of the edition members against whatever sets lg_Edition. The comments still say "OnlineCRM", and I should probably reword them to Enterprise so they don't mislead.

Beyond this form, every remaining reference to e_Editions, e_Modules and e_ModuleID across the project needs a look. If nothing else uses them, they can probably be retired later.

A test should pin down the grid for each edition:
- Lite and Basic hide columns 7 and 9.
- The other editions show "Mobile" and "Region".
- Only Enterprise shows "Team" in column 13 and runs the query with the Team join.

For rights, it should confirm:
- For a profile other than -1, the customer module's add, modify and delete flags drive New, Save and Delete.
- For -1, those buttons keep their design-time state.
- btnAddCustomerType follows prCanView for the team module ID, whatever the profile.